When a match goes back to the preparation stage (progress 1), each light effect item only has its mask zeroed. Its buff counters, death and revive flags, warning level and first-blood flag keep their old values. Stale state from the previous round can then bring effects back. A reset should clear every effect of each item.

Right now ClearAllLightEffect in LightEffectItem only sets m_lightMask to 0. The manager calls it on progress 1, and its comment says plainly that the counters inside each item are kept. That is the bug. The mask is probably rebuilt from those counters and flags: m_defendBuffCnt, m_coolingBuffCnt, the two attack-buff level counts, the restore-HP booleans, m_baseInventedShield, m_outpostAlive, the death, reliving and invincible flags, m_warning and m_firstBlood. So the next update can bring the old mask bits back. I'll reset every one of those fields in the same method, counters to 0 and booleans to false. That is better than making the manager reach into each item.

The manager's comment has to change too, so it says progress 1 resets every effect. It still needs a look whether any other field in the item holds per-round state. A test should run an item with active buffs, a death and first blood through progress 1, then check that every counter and flag is zero or false and that no mask bit comes back on the next refresh.